In the checkbox tree view model, EnumerateChecked and ForEachChecked hold the node's check state in a local named `checkd`. It reads like a typo and slows down anyone reviewing the tri-state logic. It should get a clear, correctly spelled name, with behaviour left exactly as it is.

Both EnumerateChecked and ForEachChecked read IsChecked once into a local called `checkd`. They then branch on HasValue and Value. In EnumerateChecked, a false value stops the enumeration. A true value yields the node and, unless `all` is set, goes no further into it. A null value, meaning partly checked, is never yielded itself, only its checked descendants. ForEachChecked follows the same shape with a callback. The logic is fine. The name is what costs the reader time. I'm renaming it to `isChecked`, which matches the local name the visitor's Visit method already uses for the same value. I'm doing that instead of reading the property inline, because capturing it once keeps a single read per call.

This is a pure rename, with no change to control flow or to what gets yielded. The other cryptic locals in the project (`tmpInt`, `tmp`, `ici`, `cbvivm`) get descriptive names in the same spirit. No new test is needed. The existing coverage of the checked, unchecked and partly checked paths, if there is any, should still pass unchanged.